The print settings read from the fixture no longer assign cleanly. The default print settings carry their language as a domain or contract enum, but the hub's LanguageDto is now the shared one in QuadeTra.LiveStats.DataContracts, so the copy fails to compile. The language should map by member name and keep reaching the hub unchanged, so reports print in the configured language.

Right now the file aliases LanguageDto to the Altavel DataContracts enum. When settings.DefaultPrintSettings is present, the code copies PrinterName, TwoSided, ResolutionDpi and Language into the result, and Language is assigned as-is. Since LanguageDto should point at QuadeTra.LiveStats.DataContracts.LanguageDto, the source and target become separate enum types, and C# will not assign one enum to another directly.

A cast would compile, but it trusts that both enums use the same numeric values, and nothing guarantees that. Instead I'll map by name with ConvertTo<LanguageDto>() from the Hubs.Extensions namespace. It parses the member name, and a member missing from the target throws rather than quietly producing the wrong language. I'm adding that using and repointing the alias. The game setup save path and the names-format assignment need the same conversion, so I'll apply it there too. A test should copy each language value through this path and check that the name is kept. It should also pin down that a member with no counterpart throws.